The bus-parameter code is hard to read and gives compiler warnings. In the method that sets bus parameters, and in the two setters that write a bus's control mode and its post/pre source, local variables called "left" also hold the right side's state variable. The post/pre setter names its switch after the mode. Several locals are declared and never used. I want these methods to read truthfully, with names that match what each variable holds and no dead declarations. Behaviour must not change: the same state variables are written with the same values and notifications.

SetBusParameters looks up up to three StateVars in SvMap for a bus. When controlmode is not negative, it picks the mode variable at offset 1 for the left side or offset 5 for the right, counted from (busindex - 1) * 7. It always writes the stereo variable at offset 2. It then picks the source variable at offset 3 for left or 6 for right. Each one is cast to StateVarsSwitch, its Data is set, and NotifySubscriber is called. The trouble is the naming. Both the left and right lookups go into svbusleftmode and svbusleftsourc. At the same time svbusrightmode and svbusrightsourc are declared and never touched. Anyone reading it could easily think the right-side path is unfinished or writes the wrong key.

The two smaller setters below have the same problem. The control-mode setter declares svbusNames, which is never used, and stores its result in svbusleftmode whichever side is asked for. The post/pre setter also declares an unused svbusNames. Its lookup goes into svbuspostmode, but the switch it casts to is still called svbusleftmodesw, which looks copied from the mode setter. Unused locals like these cause compiler warnings, so the build output is noisy and the code looks half done.

The fix I want is a pure rename and tidy-up. The side is already carried by isleft and by the offset chosen, so the variable does not need to encode it. I will use side-neutral names: svbusmode and svbusmodesw for the mode, svbussource and svbussourcesw for the source, and svbuspostmodesw for the post/pre switch. I will drop the dead right-side and svbusNames declarations. The code seems to invite two other options: actually using the right-hand variables in the else branches, or splitting each method by side. Both would double the declarations and casts for no change in behaviour, and the switch on isleft would still be there. One variable per role is simpler and makes the symmetry clear. The related files get the same kind of renaming, such as channelNameSv and preferredBridgeName, so this fits a wider clean-up and is not a one-off.

Nothing in the control flow changes. The guards on negative controlmode and postpremode stay. The stereo handling stays. The offsets, the (busindex - 1) / 2 pairing in the two smaller setters, and the byte casts all stay. So the existing comments are still accurate. These include the note that an out-of-range busindex leaves the lookup null and throws on the cast or on NotifySubscriber, and the note that postpremode is truncated to a byte. I won't change any of that here. This is a renaming job, and mixing in behaviour changes would make it harder to review.

I still need a look across the project for anything that might depend on these names, though locals should not leak out. I also want to confirm the build no longer reports unused-variable warnings for these methods.

Because this should not change behaviour, tests should pin down the current mapping so any slip in the rename shows up. Calling SetBusParameters with isleft true should update the switches at offsets 1 and 3 of the bus's block. With isleft false it should update offsets 5 and 6. In both cases offset 2 gets the stereo value. A negative controlmode should leave the mode switch alone but still write stereo and source. For the two smaller setters, bus indices 1 and 2 should reach the same group, and a negative argument should write nothing.